The maintenance dashboard no longer compiles against the current shared infrastructure. The issue-level names it passes when reporting issues are gone, and so are the time-mode names it checks in its replay-time and time-mode handlers. The commands namespace it imports has also become a class. Several of its imports are no longer needed. I want the dashboard to build and behave as before: report its launch and the failure to persist settings, show events at the current replay time in replay mode, and show live events in live mode. It should match the other dashboards, which need the same update.

Today the maintenance dashboard publishes a ReportIssueEvent on launch with IssueLevel.Low. When saving settings throws UnauthorizedAccessException, it publishes another with IssueLevel.Normal and the exception. root_ReplayTimeChanged filters events to those spanning _root.UtcReplayTime only when _root.TimeMode is TimeMode.Replay. The time-mode handler clears ActiveEvents and, if the mode is TimeMode.Live, repopulates the list from _serverRoot.LiveEvents. The file imports valtaZo.Sylar.Infrastructure.Commands as a namespace, and also the Hardware, Utils and LongRunningTask namespaces.

The cause is the infrastructure cleanup. TimeMode now appears to have only Present and Past, because the other dashboards and the command handlers move from Live and RealTime to Present and from Replay to Past. IssueLevel seems to have collapsed Low, Normal, Verbose and Info into a single Information value, which is what every caller uses now. Commands is probably a static class, since other files pull it in with using static and call ActivateCommand unqualified. I will follow those same mappings so the whole module stays consistent.

Mapping Normal to Information for the settings failure is a judgment call. That report comes with an exception and a warning box, so a higher level might fit. I am using Information to match the sibling files, but it deserves a look at whether IssueLevel offers a warning-type value. Replay maps to Past and Live to Present without ambiguity. The replay predicate, start at or before the replay time and end strictly after it, stays as it is. I also drop the Hardware, Utils and LongRunningTask imports. I believe nothing in the file uses them, and the build will confirm that.

Other places in the module that compare against the old TimeMode or IssueLevel names need the same treatment. The production panel already moves its Replay checks to Past, for example in UpdateActivityStatus. A test should pin down three things. Switching to Present repopulates ActiveEvents from LiveEvents. Changing the replay time in Past keeps only events whose start is at or before the replay time and whose end is after it. Both issue reports go out at Information.